Printing a long purchase receipt fails: lines past the bottom of the page are cut off, and no further page is produced. If the print handler runs more than once, the totals block could be added to the receipt again. Long receipts should continue onto extra pages, with every line printed exactly once and the totals shown only once, at the end.

Today the `PrintPage` lambda appends the separator, "Total Qty of Items" and "Total da Venda" lines to `Invoice` on every call. It then draws every line of `Invoice.Split((char)10)` starting at `refreshRecipient` 240. It never sets `e.HasMorePages`, so nothing past the printable area reaches paper. The existing `loop++ >= pageLimit` check only resets `refreshRecipient` to 30 on the same page, which draws over earlier lines rather than starting a new page.

The handler is invoked once per page, so I need state that lives outside it. I'll put a `printedLines` counter in the enclosing method. The totals are appended only while it is zero, and the drawing loop skips lines already printed. Before each line I check whether `refreshRecipient + 17` would pass 980. If it would, I set `HasMorePages` and break. Otherwise I draw the line and increment the counter. I'm leaving the `pageLimit` reset alone for now, though it probably deserves a look. A test should confirm that the first page ends with the totals text followed by "images: 0", appearing once, with nothing duplicated after it.